In the neighborhood map, a mouse press that lands on UI can have its release counted as a click or drag on the map. Then the camera moves or a house opens even though the gesture began on UI. A press and release that start over UI should leave the map alone.

In Neighborhood.OnMouseUp, the release is acted on whenever the pointer is not over a UI object and the game state is NEIGHBORHOOD. It then checks the drag threshold against initialScreenPosition and clicks whatever building is under the pointer. The mouseDown flag is cleared only inside that branch. So a release over UI leaves mouseDown stuck true. A later release off UI is also handled even when its press never started on the map, and initialScreenPosition may then be stale. I plan to require mouseDown before acting and to reset mouseDown unconditionally after the check. That way every release ends the gesture.

The test should press at a point and then release it with the pointer over UI. It then presses, drags three units left and releases while still over UI. The camera position has to stay unchanged. After that, a normal click on House POOR 2 must still open the House scene. It must also record the visit and the POOR neighborhood, to show that real clicks still work. The drag path that moves the camera probably needs a look too.